The example scene builders each make their own input assets for player actions, and each works out the player reference differently. The pause menu reads it off the first movement input. Other builders read it from the zoom component or from the controller's vertical input. The pause menu also passes a small factory into the debug panel just to forward it. Every input made for the scene's player should come from one agreed source, so the pause toggle, debug panel toggles, interact and movement inputs all point at the same player reference. It should not depend on whichever component a builder happened to pick.

Right now the pause menu builder takes `movement[0]` and reads its "playerReference" field through `EngineHost.GetField<PlayerReferenceAsset>`. It defines a local `Input` closure that creates an `InputSo` named "input_" plus the action, tied to that reference. It uses the closure for `togglePauseMenu` and hands it to `DebugPanel` as a `Func<string, InputSo>`. `DebugPanel` only uses it for "ToggleDebugPanel" and "ToggleCursorLock". So the panel's signature carries a factory purely because the reference was found locally.

The real problem is that this logic is repeated across the example builders, each with its own idea of where the player reference lives. The player builder has its own closure. Another builder has a private `PlayerInput` that reads `PlayerZoom`'s "playerReference". The interactor and document display each rebuild "input_Interact" by hand. These all probably resolve to the same asset today, but only by accident of how the scene is wired.

The player builder now gets a public static `PlayerInput(string action)`. It reads the reference from the scene's `PlayerInputInitializer` "player" field, which is where the reference is actually assigned. I'll call that here and drop both the local reference lookup and the `Input` closure. I'll also remove the `Func<string, InputSo>` parameter from `DebugPanel`, which can call `PlayerInput` directly. I could keep passing a factory around, but since the helper is static and public, the extra parameter adds nothing. Deriving the reference from `movement[0]` would also keep the panel's inputs coupled to the order of the movement array.

One edge case matters. `PlayerInput` relies on `Object.FindObjectOfType<PlayerInputInitializer>()`, so the player has to be built before this menu. The existing code already reads fields off the player's controller and look components, so that order probably holds, but it is worth checking. Repeated calls for the same action, like "Interact" from several builders, create assets with the same name. The old code did that too. I still need to check how `CreateAsset` treats duplicate names. Together with this file, the player builder's eager "Interact" and "Zoom" creations go away, and the old private helper elsewhere is deleted so the two don't clash.

A test should check that `togglePauseMenu` and the debug panel's `togglePanel` and `toggleCursorLock` each carry the expected action. It should also check that their "playerReference" is the same asset as the initializer's "player". Ideally the movement inputs in `blockedInputs` share that reference too.